Building recipes store their resource id and amount pairs as short values, and each build check or menu draw has to juggle that wider type. Both values fit in a byte, so recipe data should use the same narrow representation throughout. This keeps the data compact and keeps the game building.

In the build-placement check, the code reads `template.resources` from the `BUILD_MENU` entry for the current `buildChoice`. It then walks each row and compares `InventoryUtil.GetAmount(resources[r, 0])` against `resources[r, 1]`. The menu-drawing code reads the same array and already casts the id down with `(byte) resources[r, 0]`, which suggests resource ids are bytes everywhere else. I am narrowing the `resources` field of `BuildTemplate` to a two-dimensional byte array. That field lives in another file, and the constant recipe tables will need their literals retyped to match. Once the field changes, the two local declarations here, which are typed `short[,]`, no longer compile. They have to become `byte[,]` as well.

The existing cast in the draw loop becomes redundant but is harmless. I also need to check that no recipe amount is above the byte range, and that `GetAmount` accepts a byte argument; it probably does, given the cast. A test should pin down that a template whose resources match the inventory exactly still counts as available, and that one short by a single unit does not.